The licence-type enum value for licences that never expire has a name that reads awkwardly next to the other licence terms. It should be renamed to a clearer name, and every caller, including the asset-index licence mapping that shows expiry text, must keep working.

Right now the mapping checks whether `assetIndexLicenseContent.ExpireDate` equals the `ConstantsLicense.NonExpireDate` sentinel. If it does, `ExpireDate` gets the description attribute text of `ConstantsLicense.LicenseType.NonExpire`. Otherwise it gets the date in the server's short date format. The enum member is being renamed in `ConstantsLicense`, so this reference has to point at the new member or the build fails. I'm doing a straight rename rather than keeping the old name as an alias. Two names for one value would leave callers split between them.

Only the enum member changes here. The `NonExpireDate` sentinel and the conditional stay as they are. The description attribute on the renamed member has to keep the same text, or users would see a different expiry label. Other uses of the old member name still need a look. So does any place that serializes the enum by name, since stored or transmitted strings could stop matching.

A test should pin down two cases:
- The sentinel date maps to the description text.
- Any other date maps to `ToShortDateString()` output.